When furniture is grouped, saved and loaded again, or when a group is instantiated from the template, the group's goods-library description is lost: its id, name, light classification and member list. Only the members and their transforms survive. Saved light groups also cannot be read back at all, because only furniture members are understood. The goal is for a group to keep its library description when it is created from the template and across a save and load, and for saved light groups to load as groups of lights that carry their own description.

Today the template's `Instantiate` collects its members, works out size, pivot, rotation, place type and owner, and returns `Spawn<ObjectGroup>` directly. Nothing else moves over. `SerializeIn` turns each "Member" node into a furniture of its type and deletes those that fail to load. It then calls `QuickInstance` on the survivors and returns false when none are left. Now that `ObjectGroup` holds an `ObjGroupDataInfo` and writes it as JSON under a "DataInfo" node, the read path ignores that node and `Instantiate` drops it. Any description a group had is therefore gone after a round trip.

On instantiate, I hand the template's `DataInfo` to the new group only when the spawn succeeds. If `Spawn` returns null, the template keeps its info rather than silently losing it. After the hand-off I set the template's info to null. The template probably derives from `ObjectGroup`, whose setter turns null into a fresh empty `ObjGroupDataInfo`. That way the template is emptied of data the same way it is emptied of members, and the next group built from it does not inherit a stale id or name. I should confirm the template really goes through that setter.

For reading, the furniture path and the new light path differ only in how members are created and which parser reads the "DataInfo" JSON: `FromJsonString` for furniture and `HSLightFromJsonString` for lights. I therefore move the tail into one private helper. It returns false on no members, otherwise calls `QuickInstance` and then assigns the info. Assigning after `QuickInstance` means anything that method does to the group cannot overwrite the loaded description, and a failed read leaves `DataInfo` untouched. I do not make the light path branch inside `SerializeIn`. The override's contract stays "a saved furniture group", and a separate public read method is clearer for the caller that knows it has a light group.

For light members, each "Member" node's "Type" must parse as an int from 0 up to `LightType.Area` inclusive. Anything else is skipped with a warning rather than cast into an undefined enum. A light that spawns but fails its own `SerializeIn` is deleted, mirroring the furniture path. Older saves have no "DataInfo" node, so the parsers receive whatever `XmlWrapper.GetNodeValue` returns for a missing node. I need to check that both parsers tolerate an empty or null string, and that a null result is absorbed by the `DataInfo` setter. The `MinoLix.DataMgr` using is needed for the data types. The callers that load light groups still need a look so they use the new reader.

A test should save a group with a populated description and load it back, checking that the id, name and members match. It should load an old save without "DataInfo" and see an empty, non-null description. It should instantiate from the template and find the info on the group and an empty info on the template. It should read a light group that includes an out-of-range type and confirm that member is skipped. Finally, a group where no member loads should return false and keep its previous description.